Two battle test classes each build boss 100011 by hand with the same steps, and the damage test's copy leaves out the "Boss" tag. The setup should exist once, shared by every battle test, so each boss test starts from the same complete state.

Right now WaveTests has a private Boss() helper. It makes a BossAttribute, sets ID 100011 and the "Boss" tag, wires it, attaches a BossTrigger, activates the object, steps the engine, and calls init with NoWarningBoss and NoMove. DamageTests repeats these steps inline but never sets the tag. Because the boss is not tagged "Boss" in that test, any code that finds the boss by tag would probably treat the two tests' bosses differently. That is an accidental gap, not something the test means to check.

Both classes already derive from BattleTest, which holds shared helpers like Make, Wired and Shot. So I'll move Boss() there as a protected static method with the tag included, delete the WaveTests copy, and have DamageTests call it. The DamageTests test should still hold once the tag is there. Its checks on hp and maxDB still need to pass, and any logic that acts on the tag needs a look to confirm nothing else changes. MagicTests gets a similar local cleanup of its service-screen setup, but that lives in GameTest-based code, not here.